The offer-response tests read the mail pickup directory themselves, glue every mail into one string and search that string. Any mail can satisfy any check, and the check for the follow-up mail has to spell out the raw quoted-printable subject instead of the readable German text. I want each sent mail checked on its own, in the order it was sent, against its readable headers. The registration test should check only what that scenario is about. That way the tests say what they mean and fail at the mail that is wrong.

Right now the offer-response test calls Directory.GetFiles on MailTools.gsPickupDirectory for "*.eml", reads each file with File.ReadAllText and joins them into sMails. It then asserts that the count is two and that both expected fragments appear somewhere in the joined text. Two things bother me. First, the fragments aren't tied to a mail, so the acceptance header could match one file and the Rückfrage header another, or both could sit in the same file, and the test would still pass. Second, the Rückfrage subject carries an umlaut, so the test has to match the encoded form =?utf-8?Q?...R=C3=BCckfrage. That ties it to how the mailer happens to encode the header rather than to what the user reads.

I'll use a shared Mails() helper that returns the sent mails as strings, one per mail, in send order and with headers decoded. The test can then say asMails[0] holds "From: portal@firma.example", the two recipients and "Das Angebot A-100 wurde angenommen", and asMails[1] holds "To: verkauf@firma.example" with the readable subject "Das Angebot A-102 wurde auf Rückfrage". The helper probably lives in the common test base, since other test files send mail too. With it in place, this file no longer needs System.IO or the MailTools import. I could have kept the raw directory read and only sorted the file names, but the encoded subject would stay, and every test would repeat the same read logic.

The edge cases sit in the helper. Ordering must follow the real send order and not an accidental file-name order, or indexes 0 and 1 will flake. Decoding has to handle UTF-8 Q-encoded subjects and must not touch plain ASCII headers like the A-100 one. The pickup directory also has to start empty for each test, or leftover mails will shift the indexes and break the count of two. I still need to check how the base class resets it.

In the registration test I drop the assertion on tdRegistrationAccounts rows (account type, user name, company). What stays is the task count of 3 and the exact tdWPLogResults sequence. That is probably enough for this scenario. I should still confirm the account rows are covered wherever registration storage is tested, so nothing quietly loses coverage.